In the Thesis.Tests UI tests, answering the validate-code dialog (InputTradePass) is written out in full at least twice, in the refresh-status test and in the report-download test. Each copy expects the dialog, types the code into its text box and clicks OK. This duplication makes the tests harder to read. It also means any change to the dialog's field names or flow has to be made in every copy. The tests should state the intent, "enter this validate code", in one readable step, with the same behaviour as today.

Right now two tests answer the InputTradePass prompt with the same inline block. Each block calls Ui.Expect<InputTradePass> with a lambda that looks up the "textBoxValidateCode" TextBox via Ui.Field, sets its Text to "8a3k", and clicks the "buttonOK" Button. The block is identical in RefreshStatus_ChecksTickedOrdersAndAsksForTheValidateCode and in the later test that clicks through the download cells before reading _server.BrowserUrls(). Nothing is broken. The problem is repetition and noise in the middle of otherwise step-by-step test scripts.

I'll pull the block into a small static helper in the test class that takes the code as a parameter. Keeping the code as a parameter, rather than baking in "8a3k", leaves room for a test that sends a different or wrong code. The helper sits next to the other private helpers such as Row, ClickCell and Refresh, so it follows the existing style. It has to call Ui.Expect at exactly the same point in each test. Ui.Expect probably registers the handler for the next modal dialog, so the order relative to the following Refresh or ClickCell calls must stay as it is. Otherwise the dialog might appear with no handler registered. I won't fold the expectation into Refresh or ClickCell, because only some clicks bring up the dialog, and hiding it there would blur which step triggers it.

No production code changes, and the tests' assertions stay the same, so they should pass as they do now. Other tests in the file may repeat the same dialog handling, so it's worth searching for further Ui.Expect<InputTradePass> uses and switching them to the helper too.